The return-bundle zip that Package writes has to be readable again: its manifest must be the same type that gets read back, and reading should choose how to parse it from its version. Today the writer's manifest type is left to name resolution, and the manifest's entry name "xmitbundlemanifest.xml" is a literal that a reader could drift from. Written bundles should reopen reliably.

Right now the zip is built from whatever the unqualified ReturnBundle resolves to in this file. GetReturnBundleManifest creates one, sets ClientReturnId with int.Parse on the params' string, and fills it through Populate and PopulateReturnDetail. The build method then stamps FleEfileReportTaxPackageVersion and adds the serialized manifest under the literal "xmitbundlemanifest.xml". The reading side now checks that version attribute, deserializes into Sollavo.Efc.WebServiceComms.ReturnBundle, and rebuilds the PackageItems from it. So the writer has to produce exactly that type. The Populate helpers also take that type as a parameter. An unqualified name could probably bind to some other ReturnBundle, so I spell out the full name in the build method, in the GetReturnBundleManifest signature and in its body. A using alias like the one in the extensions file would also work, but the full name leaves no doubt at each use.

The entry name should come from one place, Transmission.Defs.ManifestFileName, so the writer and the reader can't disagree. I qualify Defs because another Defs may be in scope; that still needs a look. A test should build a package, find the manifest entry by that name, and read it back through GetBundleSerializers. The round trip should keep the version "1.0", ClientReturnId, TIN, Name and the items. A manifest with any other version should throw NotSupportedException.